Foul events in the match timeline have no icon of their own. In field hockey, a foul ahead or against falls through to the generic hfoam fallback image. Fouls should show a dedicated icon, a football one or a field-hockey one depending on the configured sport, so they are easy to tell apart from other events.

The event-to-drawable converter has explicit cases for goals, corners, penalties and cards. The test shows that in field hockey a FoulAgainst event currently resolves to hfoam, probably through a default branch. I'm adding two drawables, foam and hockeyfoam, which means two new constants in the generated Resource class (0x7f02010f and 0x7f020110). The converter gets one shared case for FoulAhead and FoulAgainst that picks between them on Configuration.SportType == SportType.Football. I follow the same sport switch the card case appears to use rather than adding a second converter, so each event type is mapped in one place. Any sport other than football gets the hockey icon.

The hfoam fallback has to keep working for everything that still isn't mapped. The test pins that down with PenaltyCornerAhead. It also changes its FoulAgainst assertion to expect hockeyfoam, since the configured sport is field hockey.

Separately, in the opponents view I'm fixing the Unsubscribe type arguments so each one matches its token: OpponentClickedMessage for _opponentToken and OpponentLongClickedMessage for _opponentLongToken.